The Ctrl+R calculate test only covers an equation whose right side is loaded already built from markup (2 + 3 × 4). Nothing checks the path a user actually takes: typing an expression into an empty box, with some operators typed and the multiplication sign clicked on the on-screen keyboard, then selecting it and pressing Ctrl+R. The test should cover that typed-and-clicked case, including operator precedence, so it is certain that the typed expression is redlined and the correct result is inserted after it.

Right now the Ctrl+R test opens a page whose right cell is prebuilt markup, `<mn>2</mn><mo>@@plus;</mo>...`. It selects that cell, presses Ctrl+R, and checks that the trailing times and 4 are marked my_deleted and that 14 ends the cell. That exercises the calculation over a row the parser built itself. It never exercises the nodes that keystrokes and an on-screen key click produce, and those are probably assembled by different code paths.

I'll start the right side as a single `@@EmptyBox;` and put the cursor in that box. To do that I set WhichCursor to eCursorLoc.Box on the right cell's first grandchild and make it active via APP.setActiveNode. Then I type "8-2" with H.Type. I insert × by building a MyKey from MyKeyboard.getXmlForEntity(Entity.times) and firing its ButtonClick_Action.onUp, the same as a user tapping the key, and then type "3". Choosing 8 − 2 × 3 also checks precedence. Evaluated left to right it gives 18, while the correct answer is 2.

For the assertions I select the whole RightCell and press Ctrl+R. The xml must then contain the minus, the 2 and the times1 operator, each carrying my_deleted="True". It must also end with `</mrow><mn>@@2;</mn></my_cell>`, meaning the inserted result is a single digit 2 placed after the redlined group. I'll rename the test to say the selection was typed. Other tests in the file need no change.